The code that fills in missing order fields and issues DIP/DIS numbers is out of step with the rest of the Navigator.Common code. It still uses older names for the auto-message-type setting, the buy and sell message types, the auto-DIP/DIS switch, the DIP/DIS counter and its date, and it calls the encrypted settings writer and the exception logger by names that no longer match. It needs to build against the current configuration, writer and logging code and keep behaving exactly as it does now, so that order rows and DIP/DIS numbers come out unchanged.

Right now the method that completes an order row does two things. When the message type column is empty and auto message typing is on, it sets the type from the configured buy or sell value, based on whether BuySell reads STOCKBUY or STOCKSELL. When the DIPDISNo column is empty and DIP/DIS generation is on, it calls SaveDIPDIS with the DIP/DIS character and the stored counter. SaveDIPDIS compares today's yyyyMMdd string with the stored date and restarts the counter on a new day. It then writes the date, counter and number into the counter row and into Configuration.Instance, and saves the dataset through EncryptedXMLWriter. If anything fails, it logs the exception and carries on.

The problem is naming, not logic. Configuration.Instance is read here as SetGetIn, BuyMessageType, SellMessageType, GenerateDIPDIS, Counter and CurrentDate. The shared code is moving to instance members, and GenericFunctions now assigns everything through Configuration.Instance. The matching names there are probably AutoMsgType, BUYMsgType, SELLMsgType, AutoDIPDIS, DIPDISCounter and DIPDISUpdateDate. The writer call becomes Write, and logging goes through GenericFunctions.WriteLog, because GenericFunctions no longer imports SystemFunctions. I still need to confirm each of these names against the Configuration class and the writer before relying on them.

One option is to add alias properties on Configuration under the old names, or to keep a small Logger shim. I don't want that. An alias for the counter or the update date would give one value two names, and the point of routing everything through Configuration.Instance is that each setting has exactly one owner. Renaming the call sites is mechanical and leaves nothing behind to drift out of sync.

Behaviour has to stay the same, including the quirks the comments describe. When BuySell is neither STOCKBUY nor STOCKSELL, the row is still rebuilt and the message type stays empty. A new day still restarts the series, because the comparison is still on the yyyyMMdd string, now read from DIPDISUpdateDate. The in-memory counter and date are still updated before the file write, so a failed write is only logged and the generated number is still returned. I'm not changing any of that here. The bSeriesExpire path is also untouched and still depends on the counter value passed in, which is now DIPDISCounter.

Other code needs a check. Anything else that reads or writes the DIP/DIS counter, the update date or the message-type settings under the old names has to move as well. If it doesn't, one part of the program reads a stale value while SaveDIPDIS updates the new one. Whatever loads these values at startup, and Configuration.Save, should use the same property names, so a counter persisted here is read back into DIPDISCounter on the next run. The other EncryptedXMLWriter and logger call sites probably need the same renames.

Tests should pin down the following. A row with an empty message type and STOCKBUY gets BUYMsgType, and STOCKSELL gets SELLMsgType, both only when AutoMsgType is set. With AutoDIPDIS on and DIPDISUpdateDate equal to today, the counter advances from DIPDISCounter. With a different stored date, the counter restarts at 1 and DIPDISUpdateDate becomes today. After a call, DIPDISCounter and CurrentDIPDIS match what was written to the counter row. A failing file write still returns the number and leaves the in-memory counter advanced.